The in-process test host for the hosted identity provider site cannot serve pages that sit below a folder. A request such as a page inside a subfolder resolves to the wrong file. The new admin-browser tests need to sign on, follow redirects and post forms across the site's pages, so every page path must be served as requested.

TestWorkerRequest hands its page path, without the query, to SimpleWorkerRequest and relies on the base class for path resolution. The base class keeps only the first segment as the file path and treats everything after it as path info. A single-segment request like "VIP.SignOn" or "Default.aspx" works. "Folder/Page.aspx", however, becomes the file "Folder" with path info "/Page.aspx", so the wrong resource is served and relative form actions break. I'll keep the query-stripped path in a field and override GetUriPath, GetFilePath, GetPathInfo and GetFilePathTranslated so the whole path is the file. Working around this from the caller side isn't possible, because the split happens inside the base class.

GetUriPath joins AppDomainAppVirtualPath with the path. The TrimEnd('/') avoids a double slash when the app sits at the root. Path info is always empty, which is probably fine because the site's pages don't use it. Path.Combine may need a System.IO import, which I still need to check. The test to pin this down is a nested page loading and its form posting back to the right address.